The 3dCart listing price/quantity and product update tasks cannot be scheduled. Their task names are not recognized, so store listings on 3dCart never get refreshed prices, quantities or product details. These tasks should be runnable like the other 3dCart tasks.

The mapping in this constructor ties task names to worker types. Other 3dCart tasks, such as data maintenance, customer updates, get orders and tracking updates, are registered here. The entries for "3dCartListingPriceQtyUpdates" and "3dCartListingProductUpdates" are commented out and marked "pending". Because of that, asking for either name probably fails to resolve a worker. Cart3DListingUpdates is now ready, so I am re-enabling both entries. Both point to the same type, which probably tells the two modes apart by the task name. I still need to check that Cart3DListingUpdates reads its task name and settings for this. I could add one combined name, but that would break scheduled task configurations that already use these two names.

The new test creates a "3dCartListingPriceQtyUpdates" worker with settings for the BuyCalvino sales channel, an export path and FTP. It sets up two listings: one with no store catalog id and one with catalog id 23402, whose prices have changed to 27.99 and 7.49. The test should check that only the cataloged product's changed price ends up in the uploaded product_import.csv. It should also check that the listing without a catalog id is left out.